The showcase panel that builds a FlowFileLogView calls its constructor with the named arguments header and emptyMessage. The control's parameters are being renamed to title and statusText, so this call site must use the new names. Otherwise the showcase stops compiling and the demo log view no longer appears.

In ShowcaseMisc, the code makes sure the demo log file exists and then builds _fileLogDemo. It calls the FlowFileLogView constructor with named arguments for the header label and the "file tracking off" message. Those are followed by searchPlaceholder and a run of positional values (300, 2000, null, FlowLogLevel.Info, true, null, false). The control is probably being changed elsewhere so that these two parameters are called title and statusText. Named arguments bind by name, so the old names will fail to compile.

I am only renaming the two named arguments. The Korean strings stay as they are, and so do searchPlaceholder and the positional tail. The named arguments come before the positional ones, so that only compiles if the named ones sit in their own positions. The new title and statusText therefore still need to be second and third in the constructor, right after the path. That is worth confirming, along with any other callers that use the old names. A build of the showcase, plus a check that the title and status line still display the same strings, covers it.